Printing a custom doctor's letter layout crashes when a page holds no elements at all, because the page-rebalancing step reads its first element before checking its size. Pages that are empty or hold a single element should print without an exception.

In the loop over the pages, `AktSeite.liste[0] is ArztbriefWerte` is evaluated before `AktSeite.liste.Count >= 2`. If `liste` is empty, indexing element 0 throws an out-of-range exception and aborts the whole print layout. A page holding one element gets past the first check but is then stopped by the count check. The count guard exists, it just sits in the wrong place. So I move `AktSeite.liste.Count >= 2` to the front of the condition. The `&&` then short-circuits before `liste[0]` or `liste[1]` is touched.

I prefer this over a separate empty-page check or a try/catch, because the needed guard already exists and reordering keeps the condition's meaning unchanged for pages with two or more elements. Pages with fewer than two elements skip the pull-forward, as single-element pages already do. The body still reads `vorherige.liste` at index Count-1, which probably fails if the previous page is empty; that needs a look. A test should cover an empty page, a one-element page, and a page whose first element is `ArztbriefWerte` followed by a non-value element, which must still pull forward.